The request services need several more settings from the app configuration: the temp folder where uploads wait, the current user's subfolder in it, the Azure share and the local branch folder for request attachments, and the workflow site address that signature links point to. Today nothing in the configuration class exposes them. They need to be readable there by their setting names.

AppConfiguration already exposes settings as static properties that read Configuration by key, such as ErpPhysicalPath and CurrentLanguage. The request services being filled in need a few more: where uploaded files wait before a request takes them, the acting user's folder under that, the Azure file share and the local branch folder for attachments, and the workflow site address for signature links. I add them the same way, as read-only properties named after their keys: TempArchiveFolder, CurrentUserFolderName, WorkFlowFolder, BranchWorkFlowFolder and WorkflowSiteUrl. I keep them here so callers don't each repeat raw key strings.

A missing setting comes back as null. The one exception is CurrentUserFolderName, which falls back to an empty string so that building a path under the temp folder doesn't break. I expect TempArchiveFolder to end in a separator, and I note that in its comment instead of normalizing it. The configuration files probably need these keys added, and that still needs a look. A test should confirm that each property returns its key's value, and that CurrentUserFolderName returns an empty string when its key is unset.